The main window has no way to reach the cancelled invoices report. There is a report assembly for cancelled fiscal notes that the report system can load and show, with its own criteria dialog and preview. But nothing in the menu bar opens it, so users cannot get a listing of cancelled notes from the program. We want a "Relatórios" menu in the main menu bar, between Cadastros and Utilitários, with an entry "Notas fiscais canceladas". Choosing it should open that report's criteria dialog and then its preview, the same way the program shows its other reports.

The main form builds its menu bar in the designer-style initialization. The top-level items are mnuNotas, mnuNFe, mnuCadastros, mnuUtilitarios and mnuSair. Leaf items have Click handlers that call into a module or open a form, for example mnuTransportadoras_Click calling CadTransportadoras.Cadastrar(). Nothing points to any report, and there is no grouping for reports at all. The cancelled-notes report exists only as a separate assembly, NotasFiscaisCanceladas.dll. Draberix.Report.Reports.Exibir can load and show it by file name. Its dialog and preview already exist, so the only gap is the entry point.

I'll add two fields, mnuRelatorios and mnuNotasCanceladas, and create them alongside the other menu items. mnuRelatorios goes into the mnuPrincipal items array right after mnuCadastros, so it sits before mnuUtilitarios and mnuSair. mnuRelatorios gets "&Relatórios" as its text, which makes Alt+R its accelerator. Its drop-down holds mnuNotasCanceladas, with the text "Notas fiscais canceladas" and a Click handler. The handler only calls Reports.Exibir("NotasFiscaisCanceladas.dll"). I could write a form per report, but that would duplicate what the report assembly already provides. A dedicated top-level menu also leaves room for more reports later. Putting the entry under Notas would be hard to find once there are more reports.

Edge cases: Exibir probably looks for the assembly in a folder relative to the program. If the DLL is missing from the deployment, it fails at click time, not at startup, so I should check how Exibir reports that failure. Before relying on the Alt+R accelerator, I should also check that no other top-level item already uses R.

For testing, the report tests drive the real flow. Tela.Durante waits for the report's dialog (the form named "Form1"), fills in the criteria, and presses ButtonControl1. It then reads the StiText values from the rendered pages of the StiPreviewForm. A test should insert notes with different STATUS values and emission dates, run the menu action, and assert two things: that the cancelled notes inside the date range appear in the preview, and that active notes and notes outside the range do not. It should also check that an empty range shows no data and does not throw.